Two problems in the query class. Constructing a query with no namespace throws a null reference exception. Also, query parameters holding a double are treated as an unknown type and silently skipped. Double values should bind as doubles the way float already does.

The constructor sets defaults such as MaxAnswers and Offset. It then reads __NameSpace.HistoryVersion without checking, so building a query without a namespace fails right there. Adding a null guard around that single assignment keeps the rest of the initialisation intact. HistoryVersion then keeps whatever default it already has. Which value that is still needs a look, probably at the field declaration. If a namespace is supplied, the behaviour does not change.

The parameter type mapper returns DbType.Double for float but has no case for double. The existing comment says a double falls through to DbType.Object and is skipped. I'll add an explicit double check next to the float one, also returning DbType.Double, and reword the comment. I'm not collapsing the numeric checks into one generic test because the per-type style is clearer. A test should construct a query with a null namespace without throwing. It should also confirm that a double parameter maps to DbType.Double and is no longer dropped.